In DrawingsHUDManager, the field that holds the HUD's thumbnail sprites is called `drawings`. That is the same word as `currentCollection.data.drawings`, which is the collection's actual drawing data. In SelectDrawings the two sit side by side in one condition, so it is easy to misread which array is being indexed or bounded. Please rename the sprite array and its local helper so the names say they are thumbnail slots. Behaviour should stay exactly the same.

Right now the private `UISprite[] drawings` is filled once, lazily. It finds every GameObject tagged "thumbnail" and caches each one's UISprite, and the cached array is then handed to `currentCollection.Populate`. SelectDrawings walks that array to find the sprite whose gameObject is `_sender`. It also checks `i < currentCollection.data.drawings.Length`, because a slot past the collection's drawings only keeps an old sprite and should open nothing. In that condition, `drawings[i]` and `data.drawings[i]` look like the same kind of thing, but one is a HUD slot and the other is a drawing entry. The comment above it already talks about "thumbnail slots", so naming the field `thumbnails` makes the code match how it is described and matches the tag it is found by. I'm also renaming the local `drawingsGO` to `thumbnailObjects` so the pair reads consistently. I'm leaving SelectDrawings' name alone, since it is probably wired to UI callbacks by name elsewhere.

This is a pure rename. The field is private, so nothing outside this class can refer to it. The lazy null check, the loop bounds (`<= thumbnails.Length-1`), the slot-versus-collection length guard and the `break` all stay as they are. There is nothing new to test. Existing behaviour should hold: clicking slot i opens drawing i, and clicking a slot at or past the collection's drawing count does nothing. I'll still search the class for any leftover `drawings` reference that refers to the sprite array so the rename doesn't break compilation.